The scene save data is buried under defensive code. It null-checks the scene list, skips null entries and quietly skips the player when it is missing or lacks a SpriteRenderer. A broken invariant then produces an incomplete save instead of an obvious error, and the real logic is hard to read. I want lookup and recording to assume a valid list and a real player, fail loudly when that is not true, and keep the same behaviour in the normal case.

Today GetSceneData loops by hand over scenes. It returns null if the list itself is null and skips null entries. AddScene recreates the list if it is null. When the player is null it skips the position and sorting layer. It falls back from MovePoint to the player's own transform, and it tolerates a missing SpriteRenderer. The empty constructor adds nothing because scenes already has a field initializer. Every one of these guards covers a state that should not happen, and when one fires, the save silently loses data. I'm collapsing the lookup to scenes.Find and recording PlayerPosition straight from player.MovePoint.position, which is probably a Transform, along with the SpriteRenderer's sortingLayerID. The rest of the save code is getting the same cleanup, including SaveMapData.GetMarkerData, SaveSystem.Save and JsonHelper, so this file should match.

The edge cases now become exceptions rather than silent results. A null player, a null MovePoint, a missing SpriteRenderer or a null entry in scenes will throw a NullReferenceException. I still need to check that no caller of AddScene passes a null player, and that deserialization always leaves scenes non-null, which the initializer should probably guarantee. Tests should pin down three things. GetSceneData returns null for an id that was never saved, and IsSceneInList is false for it. A second AddScene for the same id updates the existing entry instead of adding another. The stored position and sorting layer come from MovePoint and the SpriteRenderer.